The level editor cannot be set up from scratch. Putting a level builder into an empty scene creates nothing: no node grid, no cursor, no node lines, and no gameplay, camera, ground or scenery objects. Everything has to be wired by hand. The cursor's eraser also has no way to take a single node, and whatever stands on it, off the map. Saved optimal paths probably cannot be loaded by the game as a resource. The builder should build the whole level scene itself when it starts, with the grid centred on it, and the saved paths should be loadable.

Today `LevelBuilder.Create` has an empty body. Fields such as `levelFolder`, `cursor`, `nodesLineManager`, `mapFolder`, `actorsFolder`, `linesFolder`, `thePlane`, `nodeOffset` and `gridStartPos` only have values if someone sets them in the scene. An empty scene holding just the builder gets no level. The rest of the class assumes these exist, for example `actorsFolder.GetComponentsInChildren<Navigator>()` in the removal loop, so a builder that sets nothing up is not usable. The test scene currently builds all of this by hand, which is the work I want the builder to do itself.

I'll fill in `Create` so it lays out the scene in a fixed order. First comes the editor-only "Level" folder under the builder, holding the cursor and the node-lines manager; each is given a back reference to the builder, and the manager's own `Create` is called. Next come the game-facing objects at the scene root: the game manager, the gameplay object with its Map, Actors and Lines folders, the camera and controls, the ground and the scenery. Apart from the Map, Actors and Lines folders, all of them are instances of the toolkit's prefabs. Two small helpers, `AddFolder` and `AddInstance`, handle creating, naming and parenting, and both record every object in `objects`. That way the base class's bookkeeping probably tears them all down together, though I should confirm what `EditBlock` does with that list. A null parent leaves the instance at the root. `gameplayManager` and `gameplayFolder` point at the same instance, since the gameplay prefab is both.

Then I compute the spacing. Nodes stand four extents apart, which is two node widths, leaving room for the half-step nodes that `PopulateHalf` adds. `gridStartPos` is offset by half of `(gridSize - 1)` steps so the grid is centred on the builder's position. Only after the folders and spacing exist do I call `base.Create()`, `PopulateGrid()` and `UpdateMap()`, because populating probably parents nodes under the map folder and updating the map needs the actors folder and line manager. I need to check that the collider bounds read from the `basicNode` prefab give its real size rather than an empty box.

For the eraser, the cursor needs to remove a single node the same way an area clear does. That means moving the node's navigators to the Old folder, cutting the back links from neighbouring nodes and from every navigator's route, and then moving the node itself to Old. That logic currently lives inline in the area loop. Rather than copying it into the cursor, I'll lift it out into a public `RemoveFromMap(NavNode)` and have the loop call it, so there is one version of the link cleanup. The null checks on actors, neighbours and navigators stay as they are. The cursor then calls it and refreshes the node lines.

Separately, the optimal paths are written to a path with no extension. Unity probably only treats files with recognised extensions as loadable text assets, so I'll save with a `.bytes` extension. The loader side may need a look to make sure it loads by the same resource name.

Other pieces go along with this. `NodeLinesManager` has to create its own line box and actually draw node, bank and cop lines. The cursor's `Execute` has to place or erase. `LevelEventReplaceNode` has to really instantiate the new node and hand over the old node's connections. The test should start from an empty scene in edit mode with only the builder and its kit assets. It should pin down that the builder creates GameManager, GamePlay with its three folders, CameraAndControls, Ground and Scenery. It should also check that a width-by-height grid appears, centred, and that the cursor can place a bank node, an alarm node, a cop and a hacker. Finally, erasing a node should remove it, its actors and every back link to it.